If a key callback on the keyboard handler binds or unbinds keys while input is being dispatched, the frame probably fails partway. Such callbacks should be allowed: the rest of the frame should still run, and the binding changes should stay in effect for later frames.

The keyboard handler probably dispatches a frame by walking its live binding collection. A callback that calls Bind or Unbind changes that collection mid-walk. That most likely throws, or it gives results that depend on iteration order. Rebinding from inside a handler is a normal thing to want, for example a key that swaps the control scheme, so the walk has to tolerate it. Simply iterating over a snapshot would fix the exception. On its own, though, it would still fire a binding that an earlier callback in the same frame has just unbound. So a snapshot also needs a check against the current bindings before each callback runs.

The test I'm adding uses a fresh handler, separate from the earlier assertions. It holds A, B and C for two frames. A's callback records "a", unbinds A and C, and binds B. C is bound from the start. The expected record after the existing first entry is exactly "a" then "b". That pins three things: C never fires once it is unbound, A fires only once, and the new B binding ends up firing once and not twice. It also confirms that no exception escapes the frame.